Several local variables in the simulation code have names that mislead the reader. A flag that records whether a cell is an entrance is called "box" or "wasBox". The item held inside a destroyed box is called "bulb". The condition for standing in one's own snare is called "inTarget". The owner of a released trap is called "freedBy". Anyone reading the capture, bomb-placement, trap-release and box-destruction paths has to stop and work out what each value really means. These names should describe their contents, and gameplay behaviour must stay exactly as it is now.

The code reads the same data in several places under names that don't match it. In the capture branch and in the trap-release path, the value taken from IsEntrance is stored in a local called box, and it is passed to Cell.Empty so the cleared cell keeps its entrance status. In the box-destruction case, the same flag is called wasBox, and the cell's ModelId is called bulb before it is turned into Loot and reported in the BoxDestroyed event. In the bomb-placement check, inTarget is true when the player stands in a Trap cell whose TrappedPlayer is that player and which holds no bomb. In the trap release, freedBy holds p.StunnedBy and ends up as OwnerId on the TrapReleased event. None of this is a behaviour bug, but box for an entrance flag almost suggests the opposite of what it holds, and freedBy hides that the value is the trap's owner.

My plan is plain renaming. The entrance flag becomes isEntrance everywhere. bulb becomes contents, since it is whatever model the box carried. inTarget becomes inOwnSnare, because the check is specifically about the player's own snare. freedBy becomes trapOwner, because it ends up in OwnerId. I'm choosing local renames over changing structure, for example pulling the repeated "empty the cell but keep entrance and bomb" pattern into a helper. That pattern shows up twice in slightly different shapes: one restores Content to Bomb, the other doesn't. Merging them would risk behaviour drift in a change that should only be about readability.

Scoping needs a check. The Box case sits inside a switch, and C# case sections share one scope. So the new isEntrance local must not clash with a same-named variable in another case of that switch. The same goes for the enclosing method scope in the capture and release paths, where a local called bomb already sits next to it. I need to confirm the compiler accepts each rename. No public members, events or fields change, so no callers elsewhere should need updating.

Since the intent is zero behaviour change, tests should pin down the existing outcomes rather than anything new:
- Destroying a box with contents leaves Loot with the same ModelId, and the BoxDestroyed event carries that id.
- Clearing a captured or snared cell keeps its entrance flag and any bomb id.
- TrapReleased reports the original StunnedBy value as OwnerId.
- A player can still drop a bomb only on an empty non-entrance cell or inside their own unbombed snare.